The import crashes on slightly unusual but valid input. An element that is present but empty, an attribute read with a null default, or a Setup that has no Field child each cause a NullReferenceException instead of a graceful fallback. Such files should import, with the caller's default used for empty values, and should not abort the whole job.

In the element reader, XML_SearchForChild finds the tag. When the node exists, the code goes straight into reading its first child, deciding between InnerXml and the text. An empty element like <Tag/> has no FirstChild, so that path dereferences null. The cleanest fix is to treat "present but empty" the same as "absent": require both node and node.FirstChild to be non-null, and otherwise return defaultValue unconverted. I also need to update the comment on that branch. In the attribute reader, the switch calls defaultValue.GetType().FullName, which throws when the caller passes null. Switching on an empty string in that case makes the switch fall through without conversion, which probably leaves the raw string, as the element reader does for a null default.

In the Setup loop, fieldNode from SelectSingleNode("rcdsetup:Field") can be null. Then the foreach over fieldNode.Attributes throws. Skipping that Setup with continue fits better than failing the loop. Tests should cover an empty element returning the default, a null-default attribute read returning its string, and a Setup without Field being skipped while the other Setups are still processed.